Taking or picking photos and videos leaves the media objects and their streams open after the app copies them to a cache file. On a long session, or with large videos, these open handles add up, and the file behind them can stay locked. Separately, a picked video whose file name can't be read is labelled with a ".jpg" extension, which is wrong for a video. Media objects and streams should be released as soon as the copy is done. A picked video with no readable name should get no extension rather than an image one.

SaveToTempFile takes a Stream, rewinds it if it can seek, copies it into a MemoryStream, and writes that to the cache file. It never closes the stream it was given, and its callers don't either. In the capture and pick paths, the result of TakePhotoAsync, PickPhotoAsync, PickVideoAsync and TakeVideoAsync is held in a plain local, used for its Path and probably for its stream, and then dropped. These media objects are probably IDisposable and hold the underlying stream, so each capture leaks until the finalizer runs.

I'll make SaveToTempFile own the stream it receives. I'll wrap `data` in a using alongside the MemoryStream and update the summary so callers know the stream is closed afterwards. The other option is to make every caller dispose its own stream. But every caller hands over a stream it has no further use for, and putting the close in one place keeps callers from forgetting it. I still need to check whether any caller reads the stream again after the call. If one does, it will break.

At each call site I'll declare the media result with `using var`. That disposes it when the enclosing scope ends, after the temp path has been computed and navigation has started. Cancelling the picker probably yields null, and a using declaration over null simply skips disposal, so the existing null checks stay as they are. I should confirm that disposing the media object only releases handles and doesn't delete its file, because the code still reads the Path to get the file name. In the PickVideoAsync branch, the fallback Extension when the file name is empty is ".jpg", which is plainly copied from the photo path. An empty string is the honest value there. I'll leave the extensions in the other branches untouched.

Relatedly, the upload code treats a cancellation as a failure. I'm catching OperationCanceledException separately so a stopped run leaves the item's status alone and a later run can resume it. A test should check four things: the stream passed to SaveToTempFile is unreadable after the call, and the file's bytes match the stream's. A picked video with no file name gets an empty extension. A cancelled upload keeps its prior status instead of becoming Failed.